When the login session has expired on the effect list management page, clicking the add button or saving an edited row still goes ahead as if a user were logged in. Both actions should instead send the whole window back to the login page, so nothing is saved without a logged-in user.

Right now Button1_Click goes straight into its try block and fills effect.effects_Grade from E_Gread. modulelist_RowUpdating likewise goes straight to modulelist.Rows[e.RowIndex]. Neither handler looks at Session["username"], so after a timeout the postback is processed with no user. I will check Session["username"] at the very top of each handler, before the try. When it is null, the handler writes a script that sets parent.location.href to ../login.aspx and returns, so nothing further runs and nothing is saved. I use parent rather than the page's own location because the page probably sits inside a frame, and the outer shell should go to login too.

I am adding the guard to these two write handlers rather than moving it to page load. That keeps other postbacks and plain viewing unchanged. Whether a page-level check already exists still needs a look. A test should cover both cases. With the session key cleared, each handler should emit only the redirect script and leave effect and the grid untouched. With the key set, both should behave exactly as before.